The monster death explosion no longer compiles against the reworked upgrade system. The creature-type enum now uses a different member name for player creatures, and the `Utils` namespace is being dropped. Player creatures should still leave their blood stain when they die in the explosion.

The explosion code chooses a blood stain by creature type. The auto-creature case uses AutoCreature_BloodStain with a scale of 0.6 to 0.8. The next branch compares OriginCreatureSlot.CreatureType against UpgradeSystem.CreatureUpgradeType.Creature. The reworked UpgradeSystem now declares AutoCreature, PlayerCreature and Summon, so that member is gone and the comparison no longer compiles. The player-creature case corresponds to PlayerCreature, so I compare against that and keep Creature_BloodStain with its 0.3 to 0.5 scale. Summon should still get no stain from that branch. I'm renaming the member rather than adding a fallback so the branch stays explicit.

The file also has `using Utils;`, which is being dropped across several scripts. Whatever this file used from it probably lives in the global namespace now, but that still needs a look. I should also check other files for references to the old enum member. A quick check that a dying player creature still spawns Creature_BloodStain would confirm it.